The game controller script has small clutter that triggers compiler and IDE warnings and makes it harder to read: a doubled semicolon after a sprite load, extra parentheses in the score calculation, a local variable that is declared and never used, and a coin-reward helper that goes through a needless temporary. I want these tidied up with gameplay numbers unchanged. Coin rewards, score floors and sprite loading must behave exactly as they do now.

This is cleanup only, and each spot keeps its meaning. The sprite assignment for the gold coin image ends with a stray empty statement, which I can just drop. In CalculateScore, difficultValue wraps the whole expression in two sets of parentheses before the int cast. I'll remove one set, but the cast has to keep covering the full sum of UpgradeLevel_FireSpeed times UpgradeLevel_FirePower plus DifficultyBase times 1.2f. If the parentheses went the wrong way, the cast would bind only to the first term and change the floor value, so I'll check that carefully. In the splitting logic that logs the remaining split value, an int index is set to 0 before the small-remainder branch. Nothing I can find there reads it, and compiling after removing it will confirm that. It is separate from the index used earlier for the coin sprite name.

GetCoinsCount currently starts a float gold at 0, returns 20 when the level is 1, and otherwise stores the rounded 1.08 times the previous level's value before returning it. I'll return that cast expression directly. The int result still widens to the method's return type, so the values stay 20, 22 and 24 for levels 1 to 3, and the recursion depth is unchanged. The companion Ball and Gold scripts get the same kind of tidy-up. A test should pin down GetCoinsCount for the first few levels and CalculateScore for a fixed set of upgrade levels and DifficultyBase, so that both read the same before and after.